When a serpent path reward is a decoration drawn at random, the decoration shown on the new item screen can differ from the one actually unlocked in the habitat. Players should always get exactly the decoration they are shown, so the two must match.

In the decoration branch of SerpentPath, the code calls GetPathReward(lastPath).value twice: once to get the sprite passed to NewItemScreen.Trigger and once for HabitatItemController.instance.Unlock. When a reward carries randomValues, value probably draws a new random pick on each read. That would make the displayed sprite and the unlocked item independent draws, so they can disagree. The fix is to read value once into a local and use it for both the sprite lookup and the unlock. I will not cache or fix the draw inside the reward type itself, since other callers may rely on its current behaviour.

The test starts a game with a blue adult and replaces the first reward on snakePath with a Decoration that has several randomValues. It seeds Random.InitState with 1 and then releases the adult. It then asserts that the habitat items whose renderer sprite equals itemDisplay.sprite are exactly the active items. That pins down that what is shown is what is unlocked.